Several explanatory comments in this file, and some XML doc comments elsewhere, run past the project's line-length limit. They sit on ReserveCapacity, GetPointXYCount, ReleaseNarrowCharBufferPointer and GetColorBgraSrgbArray2DPixelCount. Long lines are hard to read in side-by-side review, and they trip any formatter or length check we run. One comment also splits the example "1280 x 720" across two lines, which reads badly. Please reflow these comments so every line fits the limit, without changing their wording. No code behaviour should change.

The code under these comments is small and stays exactly as it is. ReserveCapacity compares the requested capacity against GetPointXYZVectorCapacity and GetPointXYZVectorMaxSize. GetPointXYCount and GetColorBgraSrgbArray2DPixelCount multiply width by height, unchecked. ReleaseNarrowCharBufferPointer reads the pointer and zeroes the slot. The only problem is the comment text above each one. Some lines run well past the width the rest of the file keeps to. The probable cause is long identifiers like GetColorBgraSrgbArray2DHeight and ReallocatePointXYZVector sitting inside sentences that were wrapped at a wider width. The same thing happens in the XML summaries on the Settings override and on MoveHandEyeInputRange in other files, so I will reflow those in the same pass.

I could shorten the sentences or drop the examples to make them fit. I'd rather keep every word. These comments record specific facts: which call assumes the max-size limit holds, that FreeNarrowCharBuffer frees zero after a release, and that the multiplies wrap on overflow. Rewording risks losing one of those facts. So the job is purely to re-break lines at the limit. That means fewer words on the first line and the rest carried down, sometimes onto an extra comment line.

A few edge cases matter. No identifier may be split. The example dimensions should stay together on one line, so "1280 x 720 gives 921600" no longer breaks after the "x". In the XML docs the text must stay inside the summary tags and keep the triple-slash prefix and indentation. Because only comments change, nothing needs a new test. The checks are that the project builds the same, the generated XML docs read the same apart from whitespace, and any line-length or formatting check now passes on these files. Other files with the same overlong comments probably need the same treatment and still need a look.